The approval rule decorator base class keeps the approval record it is given in a protected field named `de`. The name is opaque and does not match the class's `m_`-prefixed field convention. It should get a descriptive name so derived decorators read clearly.

`ApprovalBaseRuleDecorator` stores the approval `IBizObj` passed to its constructor in a protected field called `de`. It sits right next to `m_company`, so it breaks the naming convention. Nothing about `de` says it holds the approval info. Renaming it `m_approval` fixes both problems without changing behaviour. The constructor still assigns it only when `approvalInfo` is non-null, so it stays null otherwise. I keep that null case as it is.

Because the field is protected, derived decorators probably reference it. One such decorator reads `getListRuleName` through it, with a null check and `containsField`, and it has to move to the new name in step. I still need to search the project for every other `de` use, including `this.de`. A compiler error would only catch uses that don't resolve to some other `de` in scope. A test should confirm that a decorator built with an approval object carrying `getListRuleName` still returns that name, and returns an empty string when the approval is null.